Several data-access methods hide their own failures. Adding a group privilege, linking or unlinking a service for a group or user, and another insert that runs through a reader all catch every exception and drop it; at most the message goes to the console. A caller cannot tell whether a row was saved: a duplicate link or an unopened connection looks like success. These failures should reach the caller as the original exception, so callers can handle them and tests can check for them.

Today clsGroupPrivileges.Add writes ex.Message to the console and returns normally. Insert and Delete on clsGroupService and clsUserService have empty catch blocks. Another insert method executes cmdInsert through a reader and has an empty catch (Exception) as well. So a second Insert of the same user/service or group/service pair, which the database probably rejects, passes silently. Add on a connection that was never opened does the same. The existing tests even call Insert twice in a row and carry on.

I want to fix this by putting a bare throw; in each catch block. I don't want to delete the try/catch blocks, because Add should keep its console write. I also don't want to return a bool, because that would change method signatures that callers rely on. A bare rethrow keeps the original exception type and stack trace, so a SqlException stays a SqlException and a closed-connection InvalidOperationException stays one. The doc comments that promise silence need to be rewritten to say failures are rethrown. In clsUserService.Delete, a delete that matches no row is still not an error, so only the part of that comment about failed deletes changes.

The tests should pin down three things. A duplicate Insert on both service classes throws SqlException. Add given a new, unopened SqlConnection throws InvalidOperationException. After the rejected duplicate, the listing still shows exactly the one linked service.